The scroll-focus code in CScrollFocus assigns a local fSize in both the horizontal and vertical branches, but nothing ever reads it. The end-of-class comment also misspells the class as "ScrollFucus". Remove the dead code and fix the typo so the file is easier to read, without changing scroll behaviour.

In the method that builds the drag vector, fSize starts at 0. It then gets maxRange.z when m_bHorizontal is true and maxRange.w otherwise. The clamping never uses it: each branch computes fMax and fMin straight from m_InitBound, position and the matching maxRange component. So the variable is a leftover and probably only draws a compiler warning. I will delete its declaration and both assignments, and leave the fMin/fMax arithmetic and the Mathf clamping exactly as they are. The closing comment "// ScrollFucus" becomes "// ScrollFocus".

I am not folding fSize into the fMin expressions in place of maxRange.z * 0.5f or maxRange.w * 0.5f. That would save nothing and mixes a refactor into what should be plain cleanup. Nothing else refers to the variable, and the change is behaviour-neutral. A test only needs to confirm that horizontal and vertical focus still produce the same drag values as before.